The generated program code still declares its table fields with types from a `Model` namespace (for example `Model.TableAMCzSkl` and `Model.TableStawkiWar`), while the table classes are meant to be taken from `RalsaDex`. It also carries unused `using` directives. The programs should reference the `RalsaDex` table types directly and drop directives they don't need, so the code builds against the current table location.

In `S_CZ_SKLADOWE` and `Odpisy_ze_STAWKI_WAR`, under `P_F4_Wartosci_B`, the table fields are typed and constructed as `Model.TableAMCzSkl` and `Model.TableStawkiWar`. Those names resolve against a `Model` namespace relative to the program. The matching classes elsewhere, such as the `P_F4_WartosciOdpisy_ST` variants and `P_Dostawcy`, are being moved to `RalsaDex.Table...` in the same sweep, so these two fields have to follow. Otherwise they keep pointing at the old location and probably stop compiling. I will use the fully qualified `RalsaDex.` prefix rather than adding a `using RalsaDex;`, because that matches how the sibling files name the type and avoids ambiguity with anything else called `Model`. The field names and the `DataEngine` sources stay as they are.

The file also imports `KMPRuntime.GUI` and `KMPRuntime.GUI.DataGrid`. Nothing in the fragments I'm editing appears to need them, so I'll remove them, but I still need to check the rest of the file for GUI types before dropping them for certain. The test is that the project builds and that both tasks still open their tables.